Path lookups pick the wrong object, or none, when a parent has several children with the same name. The index in a child step is counted differently from the index in the root step. I want an index to mean the same thing at every level, so a recorded path resolves back to the object it names.

For the first step, the resolver checks each root candidate with nthOf(c.transform) == nth, or accepts it outright when the step has no index. For deeper steps it does something else. It keeps a running counter, seen, per parent. The counter goes up only for children that are active and match the name, and the child whose count reaches nth is taken. If nthOf counts siblings differently, for example by including inactive or differently ordered ones, then the same nth points to different objects depending on depth. An inactive same-named sibling ahead of the target shifts the count, and the lookup lands on the wrong child.

I'll drop the counter and use the nthOf comparison for child steps too, so one definition of the index drives every level. That also removes the per-parent seen state. One thing still needs a look: child steps with no explicit index now have to match nth as well. I should check how nth is set for such steps and confirm that nthOf returns that value for the first sibling. A test should resolve a nested path whose parent holds several same-named children, some of them inactive, and assert that it returns exactly the intended one.